When the process manager starts a program again on the same Process object it used before, the new run can go unwatched. A late exit notification from the earlier, already-finished run can drop the watch on the new one, so that run's exit is missed. Each start should reliably report its own exit.

Right now the start routine sets EnableRaisingEvents to true on the reused _ExeProcess and only then calls Start. At the moment the flag is set, the object still refers to the previous run, which has already exited. So the watcher attaches to that dead process, and its Exited can arrive late. When it reaches _ExeProcess_Exited, that handling probably tears down the watch, and by then the new run has begun, so the new run loses its exit notification.

The fix is to set EnableRaisingEvents only after Start returns, so it binds to the new process. I keep the assignment next to the existing Start and Exited handling and do not rework how the object is reused. One case still needs a look. If Start returns false, setting the flag on an object with no live process may throw or do nothing, and the code after the if (Start) block should be checked for that. A test should start, let the program exit, start again on the same manager, and check that the second exit is reported.